Child forms raise ActivatedFirst only when the window gets activated. Where no window manager activates windows, for example in headless UI test runs, the event never fires, so first-activation setup never runs. First display should count as first activation there, and the event should still fire only once.

Right now FRM__CHIL overrides OnActivated, and on the first call it sets bActivatedFirst and raises ActivatedFirst. That depends entirely on the window system sending an activation. Without a window manager that never happens. Forms that do their setup in ActivatedFirst, such as loading a grid or focusing a row, then stay uninitialised. The new tests show and drive FRM__CHGQ and FRM__SCOP this way, with Show, and for FRM__SCOP also Activate and DoEvents.

I'll hook OnShown as a second trigger and move the guard into one private helper that both overrides call. Whichever event comes first then raises ActivatedFirst, and the bActivatedFirst flag keeps the other from raising it again. I don't want to swap Activated for Shown, because the timing where activation does happen should stay as it is. A test should check that showing a form without activation raises ActivatedFirst exactly once. It should also check that a later Activate, or a hide and re-show, doesn't raise it a second time.